Several SQL helper routines in this class only close their connections when an exception is caught. On the normal path they return with the data reader and one or two connections still open. KillProcessBD is the clearest case, and its doc comment even says neither connection is closed on success. This leaks pooled connections and can keep sessions alive on the server. The routines should always release the reader and every connection they open, whether they succeed or fail.

KillProcessBD opens sqlCon to read the session list through datar, and opens sqlCon1 to issue KILL while that reader is still open. Today only its catch block closes the connections: for each one that is non-null and not Closed, it calls Close and then SqlConnection.ClearPool. When nothing throws, the method returns with datar, sqlCon and sqlCon1 all left open, and the summary comment says so. Two more routines in the file, one of them ControlSuspect, follow the same pattern. Each has a single sqlCon and a datar that are cleaned up only on error.

My fix is to add a finally block to each of these try/catch blocks. It closes datar if it is non-null, then applies the same state-checked Close plus ClearPool to each connection. I'm keeping the cleanup already in the catch blocks. Running it twice is harmless, because once a connection is Closed the state check skips it. A using block would be the tidier idiom. But these variables are declared outside the try and reset in more than one place, so a finally block changes the least.

The reader has to be closed before its connection. I also need to check that datar is declared and starts as null before the try in each method, or the finally block won't compile. Because KillProcessBD's reader stays open while sqlCon1 is being used, its finally block must run only after the KILL loop has finished. The summary comment should then say that both connections are closed before returning. A test should call each routine successfully and then confirm that sqlCon and sqlCon1 report Closed and that no server session is left behind. It should also force an error and check that ret is 1 and cleanup still happens.